Iframe module settings are cached per module, not per user. When several users set up the same iframe module, one user can be shown another user's settings until the cache is cleared. Each user should always get their own iframe data, and saves or deletes should take effect right away.

The loader builds a query filtered by `moduleid` and `uid`. It then caches the result under `"FrameModule_"+moduleid` alone. Whichever user loads a module first fills that entry, and every later user of the same module is served that user's row. The update and delete paths call `PortalHelper.RefreshModule("FrameModule_", moduleid)`, which is built around the same per-module key. The fix is to add the user to the key, as `"FrameModule_"+moduleid+"_uid_"+uid`. Refreshing then becomes `Helper.Refresh("FrameModule_"+moduleid+"_uid_")`, which I expect works as a prefix clear; I still need to check that `Helper.Refresh` really matches by prefix.

I keep the trailing `"_uid_"` in the refresh key so that clearing module 1 does not also clear module 12. I clear every user's entry for a module, not just the caller's. That is simpler, and it stays correct if the update applies to more than one user. The RSS module has the same per-module cache key, so it needs the same change. I should also check whether `RefreshModule` still has any callers. A test should load one module as two users with different rows and confirm each sees their own. It should also confirm that after an update or delete the next load reads fresh data.